When the screen never stops changing, as in a play session, every command runs the long settle limit of frames before its screen is printed. That makes each command slow and moves the game much further than one step. After each command, a still screen should still be waited for. A screen that keeps changing should get about one second of frames per command. Startup may wait longer, up to about ten seconds, for the scene to come up. Work on other threads should still get time to land before a screen counts as settled.

Today `Settle` runs frames until the rendered screen has matched itself for `Quiet` (15) frames and has also been still for 30 ms on a stopwatch. It stops early only at `MaxSettle` (600) frames. The same 600-frame cap applies at load and after every command. A screen that animates forever, like a play session, therefore always burns the full 600 frames per command. The 30 ms wall-clock condition exists only so background work can land, but it mixes real time into the stopping rule alongside a frame count.

I'm giving `Settle` the cap as a parameter. `Run` passes `Fps * 10` after `MainScene.Load()`, and the command path passes `Fps`, so a command is bounded by about a second of frames. I'm dropping the stopwatch. Instead, once the screen has started to repeat (`same > 0`), each further frame is preceded by a 2 ms sleep, but only when not `paced`. A paced session already spaces its frames in real time, so sleeping there would only add delay. Frames that are still changing run at full speed. Only the stretch being counted as quiet is slowed. That still gives other threads roughly the same window as the old 30 ms, without a separate timer. The class summary needs rewording to match, and `MaxSettle` goes away.

A test should pin down three things. A screen that never stops changing gets exactly `Fps` frames per command and `Fps * 10` at start. A still screen returns after `Quiet` matching frames. In unpaced mode, a result posted from another thread shortly after a command still appears in that command's printed screen.